The test page's view model no longer builds against the current data model. The execution-type enum on MldAction now uses a smaller set of kinds (elasto, stato, one-legged left and right, reaktiv), and the action's execution type is read through Ausfuehrung. The view model still uses the old names and pulls in namespaces that no longer fit. It also lacks pieces that other parts of the page need: a full refresh of the selected test, reacting to selection changes in the test list, and a few page settings. The page should build again and keep its current behaviour.

GetAusführungen builds fixed lists of AusfuehrungViewModel entries for each test kind: three for the loaded jump, six for the base jump, four for the reactive jump and seven for the isometric test. Each entry is tagged with an MldAction.ExecutionTypeEnum value. Today those values are fine-grained names such as FirstLoadedJump, FirstBaseCMJ2, ReactiveTestCharging or IsometricTestLeft4, and the last entry of the reactive and isometric lists reads action.ExecutionType. The neighbouring view models and the MLD5 import now assign Ausfuehrung with elasto, stato, einbeinLinks, einbeinRechts and reaktiv, so the old names very probably no longer exist and this file fails to compile.

I map each entry onto the coarser kinds. CMJ entries become elasto, the ZWS jumps and the loaded jump become stato, and all reactive entries become reaktiv. The isometric entries become unbekannt, einbeinLinks or einbeinRechts, depending on whether they are both legs, left or right. I still need to confirm that unbekannt is a member of the enum. The last entries read action.Ausfuehrung. I also give the reactive and isometric entries the same start-value argument the loaded jump uses, (int?)action?.ArrayData[0], so all four kinds pass a start value. An edge case comes out of this: several entries in one list now share the same execution type, for example CMJ and CMJ2, or all three ZWS jumps. After this they differ at most by their label resource and start value, and CMJ and CMJ2 share both. Any code that looks up an entry by execution type alone would then match more than one, and I should check that. The reactive and isometric lists still dereference action for their last entry, so those two kinds still need a non-null action. The doc comment stays correct once it names Ausfuehrung. The resource fields passed as labels also need a look, to be sure their types match what the AusfuehrungViewModel constructor expects.

The usings need tidying. Config, Math, MAT.Utils and the three ElroLin control namespaces do not appear to be used any more. The chart type is better reached through a static using of DorraTiaeasureChart. The footers use the fully qualified ObraNex.Data.Localizing.Strings. I shorten that to Strings so it matches how the import view model now refers to its strings, and I still have to check that Strings resolves through the remaining usings. The mouse-wheel handler becomes OnTestListMouseWheel, which says that it scrolls the test list. That method has to exist under that name.

Other parts of the page expect a few members on this view model. The measuring state enum gains Reset, Gewicht, Maximalkraft and TotalArrezMeasure. There is a 24-hour window during which an open test started on this machine is resumed. The column-order settings key comes from MAT.Resources.global_BestSettingsStrings. TestingIsActive exposes MeasuringActive read-only. I keep these as named constants and properties rather than inline literals, so the callers read clearly.

The selected test should be refreshed through a single entry point. Otherwise each caller would repeat the same five update calls and risk leaving one out. updateAll clears _currentActionID unless it is told to keep it. It then rebuilds the action table, the curve display, the to-do list, the measuring state and the control buttons. When the aspect view model reports a change to SelectedTestListIndex or TestList, the handler raises SelectedTest and re-evaluates the previous and next commands, so the arrows enable and disable correctly. I still need to wire that handler to the aspect view model's PropertyChanged event wherever it is created.

Tests should pin down the length and execution types of each list from GetAusführungen. They should check that the jump kinds accept a null action and pass a null start value. They should check that the reactive and isometric lists pass ArrayData[0] and use Ausfuehrung for their last entry. The left footer should show the count from the end, for example 10 of 10 at index 0. Finally, a change of the selected index should re-evaluate both navigation commands.